BaseExtList<T> gives callers no standard way to release what a list holds when they are finished with it. Derived lists that keep references or subscriptions have no common cleanup point. The base list should be disposable, so owners can use the usual using and Dispose patterns and subclasses can add their own cleanup.

Right now BaseExtList<T> implements only IList<T>. It keeps an InnerList and an _events object of type ExtListEvents<T>, and it reports adds, removes, changes and resets to its views through RaiseListChanged. Code that owns a list, or a derived list, cannot dispose it through one interface. So each subclass that needs teardown would have to invent its own method, and callers would have to know the concrete type.

I plan to make the base class implement IDisposable and add a public virtual Dispose that does nothing. Subclasses then override it for whatever they hold. I am choosing this over an abstract method because existing subclasses should keep compiling without changes. I am leaving out the full Dispose(bool) pattern because the class has no finalizer. The empty base body means disposing a plain list is harmless. Overrides should call base.Dispose(). Which subclasses, and which owners that currently drop lists, need updating still needs a look. A test should confirm that disposing a base list, even twice, does not throw.